When the bet component widget comes back into view, it refreshes its data asynchronously and then re-subscribes to real-time update channels. If the widget is disposed while that refresh is in flight, the resume work still runs afterwards. It re-registers subscriptions for a widget that no longer exists and leaves them dangling. After disposal the resume path should do nothing further, or should clean up anything it has already set up, so that no subscriptions leak.

Dispose clears the new-offer cache on the pusher client and tears down the update subscriptions, going through the registrar when FeatureManager.IsRealTimeUpdatesSystemHomePageEnabled() is on. The resume handler runs separately, inside an async lambda. It awaits _refreshFunc(), then works with the returned event group and subcategory to set up channel subscriptions and call RefreshOutcomesOnResume. Nothing stops Dispose from running during that await or during the synchronous setup that follows it. When that happens, the setup re-creates subscriptions after teardown has already finished, and nothing will unsubscribe them again.

My plan is to add a volatile disposed flag that Dispose sets first. Resume checks the flag at two points. Right after the await it returns early, which covers the common case where disposal happens during the network fetch. After the subscription work it checks again. If disposal has slipped in by then, resume undoes its own work: it calls _rtuRegistrar's unsubscribe for new offers and events when the feature flag is on, and it calls UnsubscribeFromUpdateChannels either way. This matches what Dispose probably does. A lock would be heavier, and the second check covers a small window cheaply. I am relying on the unsubscribe calls being harmless when they run twice, because Dispose may already have made them. That still needs a check.

No other file needs to change. Tests should cover two cases. In the first, dispose the model before the refresh task completes and assert that no subscriptions are registered. In the second, trigger disposal during the subscription step and assert that the cleanup unsubscribe methods are called for both feature-flag states.